Loading IL stats breaks when a row's PB score data field is malformed, for example "75x" instead of a number. That happens in both the older and the current stats formats, even though the readable PB time string is valid. Such rows should still load, with the PB taken from the time string and the other fields kept.

When ILStat parses a stats row, it first tries to build pbScore from the score-data field. It then parses the time-string field into a TimeScore and calls timeScore.Compare(stat.pbScore). If the two disagree, the string wins. When the score data fails to parse, pbScore is probably left null, and Compare against null likely throws. The row is then dropped or handled badly, even though the string alone is enough to recover the PB.

The fix is to make null mean "take the string". I'll add a null check ahead of the Compare in each parsing path: the one with the try/catch and the two older-format paths. I prefer that to changing Compare to accept null, because Compare's null behaviour may matter elsewhere and I'd need to check its callers. The tests should feed a "75x" score-data field through both the current format (null header) and an older seven-column header. They should check that the PB comes out as the time string and that attempts are still read.